The ConvertTo overloads on the study event entities, such as WearableSessionEventData, call Convert through a verbose cast of this to IConvertTo<...> of the entity's own DTO type. This is noisy and repeated across every event class. Make these calls concise and uniform, with unchanged behaviour.

Each ConvertTo override, whether for BaseEventDto, StudyEventDto or WearableDataEventDto, casts this to IConvertTo<WearableSessionEventDataEventDto> and calls Convert<WearableSessionEventDataEventDto>. The result is assigned to the out parameter. The same pattern appears in the EDA, gyroscope, heart rate, raw motion, RR interval, battery, environment, accelerometer, connection and skin temperature event classes. The cast only makes Convert reachable. It adds nothing else and is easy to get wrong when a class is copied.

I want to call this.Convert<T>() directly. That only compiles if Convert can be resolved on the entity without the explicit interface cast. This probably means Convert is exposed differently elsewhere, for example as an extension method or a non-explicit member, and that still needs a look. The type argument stays the same, so each overload should return the same DTO as before. A test should check that every ConvertTo overload still returns an instance of the specific DTO type with its fields mapped.